On the catalog filter page, closing a chooser (GENRE, RATING or sort), for example by pressing APPLY, clears its options but leaves the sheet around it open, and keyboard focus does not reliably return to the selector button that opened it. The page also keeps its own copy of the panel's state, so the two can drift apart. Highlighting a result shows only its title, not its full summary. Closing a chooser should close its sheet and return focus to the opener, and the highlighted result should show its complete summary.

Today the page builds its own locals (rows, facets, selector, revision, preparation, applied) and its own APPLY handler. FilterPanel already holds all of that, but its UpdateOptions, FillChooser, CloseChooser, Preview, Apply and Load are private, so the page cannot use them. I will make those internal and have the page build a single FilterPanel. The GENRE, RATING and sort buttons then set panel.selector, APPLY calls panel.Apply(false), and Highlight calls panel.Preview when the item resolves to a Tile. Otherwise it collapses the summary. Because APPLY now goes through the panel, the draft is created with Active=true so it becomes the wall's rule. That probably lets Apply commit the draft without setting Active itself, which I still need to check.

CloseChooser clears the chooser and refocuses the opener when focus was inside the chooser. The page's sheet is never told, so it stays open. The opener is probably disabled while the sheet is up, so the focus call fails. I will add a closed Action that the page sets and CloseChooser calls after clearing the chooser but before opener.Focus(). That way the sheet is closed and the opener is enabled when it takes focus. Having the page watch chooser.Children for changes would also fire during every rebuild in FillChooser, so an explicit callback is cleaner. The callback is invoked with ?. so an unset one is harmless.

Tests should cover these cases. Open GENRE and press APPLY: the sheet closes and focus lands on the GENRE button. Close a chooser while focus is outside it: focus does not move. Highlight a Tile result: the summary is filled. Highlight nothing or a non-Tile item: the summary is collapsed.